In the store view, every time the page opens or closes, a new completion callback is added to the enter/exit tween and never removed. The callbacks pile up, so earlier enter or exit callbacks fire again on later plays. Also, revealed cards get a collider that does not fit the card, so they may not be tappable. Each callback should fire only once, and revealed cards should become clickable.

On enter and on exit, the view adds a new EventDelegate to EnterAndExitAnim.onFinished and then plays the tween forward or in reverse. Nothing removes these delegates, and enter and exit share the same tween. So after a few open and close cycles, every finish runs all the old callbacks too: enter callbacks fire on exit and the reverse. The simplest fix is to mark each delegate oneShot so NGUI drops it after it fires once. I could instead clear onFinished before adding the new delegate. That would also throw away any other listeners on the tween, though, and oneShot keeps the change local to what this code adds. One edge case is a close that starts before the enter tween finishes. The pending enter delegate would then fire on the reverse finish, and I still need to check that case.

For the card reveal, the code calls icon.AddComponent<Collider>() on both reveal paths. Collider is the abstract base class, so that call probably adds nothing usable. NGUITools.AddWidgetCollider adds a box collider sized to the widget, so the UIButton added next gets a real hit area. A test should open and close the store several times and check that each callback runs exactly once. It should also confirm that revealed cards, including the rank-5 ones, respond to taps.